The attribute style editor has no way to show a style's read-only facts: its ID, how many fields it has, and when it was created and last modified. Saving also does not reject a style with a blank name. Editors need both: a place to read those facts, and one reusable check that stops nameless styles before they are saved.

Today AttributeStyle exposes Fields and ListDisplayableFields, plus loading from a DataRow. It offers nothing the editor can bind to for the "advanced" read-only facts, and it has no validation of its own. Each caller would have to gather ID, field count and the dates itself, and repeat the empty-name check. I want a small wrapper type that holds the style and exposes ID, FieldCount, DateCreated and DateModified, and a property on the style that returns a fresh wrapper. Making it fresh each time keeps the values current after edits. FieldCount has to return 0 when the style IsEmpty rather than touch Fields.

For validation I add Validate(Action<AttributeStyle>). It throws ValidationException with a new resource string when Name is null or whitespace, then runs an optional further check that the caller passes in. That way the editor can add its own rules without subclassing. This needs the System and Sys usings and the new resource entry. Tests should cover a whitespace-only name throwing, a null callback being fine, the callback being invoked only after the name passes, and FieldCount being 0 for an empty style.